The top-down camera has three faults. On mobile, when both thumbs rest on the joysticks, the camera stops doing its per-frame work: zoom triggers, obstruction checks and cardinal snapping all stop for as long as the thumbs stay down. When the player is hidden from every side, such as under a roof, auto-rotation never finishes an attempt and keeps turning instead of stopping after about a quarter turn. And calling SetOrthographicSize from code has no lasting effect, because the camera's zoom overrides it on the next frame. All three should behave as users and scripts expect.

In the two-touch branch of input handling, if either finger is over a joystick guard zone the method returns early. The comment there admits the cost: dynamic zoom, obstruction checks and cardinal snapping are skipped for the whole frame, not just the pinch. On mobile, holding both sticks is normal play, so zoom triggers never apply. The only thing that should be suppressed is the pinch. I'll turn the early return into an empty branch, so only the pinch is skipped and the rest of the frame runs. Reworking the branch structure would be a bigger change for no gain.

In HandleAutoRotation, an attempt ends when the absolute difference between _targetRotationAngle and _currentRotationAngle reaches 85 degrees. The target moves by AutoRotationDirection * AutoRotationSpeed * deltaTime each frame. The current angle follows it, probably smoothly, so the gap between them is only the lag, which likely never reaches 85. The attempt then never completes and the camera spins forever when it can't find a clear view. What the check needs is the distance travelled since the attempt began. I'll record the target angle in a new field when auto-rotation starts. That happens in two places: the obstruction-triggered start in HandleAutoRotation, and the public method that forces a rotation. The 85-degree threshold stays measured against that recorded angle. Missing either start point would leave a stale baseline, so both must set it.

SetOrthographicSize writes OrthographicSize and the camera's size. The existing comment says the per-frame zoom comes from _currentZoom and _targetZoom, which the method doesn't touch, so the next update overwrites the value. I'll set _currentZoom, _targetZoom and _baseZoom to the new size. _baseZoom matters because when a zoom trigger releases, the zoom returns to the base, and a size set from code should survive that. I still need to check whether MinZoom/MaxZoom clamping elsewhere would pull an out-of-range size back. For the tested value it shouldn't.

The tests should pin all three fixes down. After SetOrthographicSize(6) and a short wait, the camera should stay at 6. On mobile, with touches at the centres of both joysticks inside a zoom trigger, the trigger's zoom should still apply. With a roof covering the player from all sides, the camera should finish one attempt at roughly a quarter turn (orbit about -90), stop there, and still report the player as obstructed.